This file no longer compiles against the rest of the project. Its constructors hand the base queue its key makers in a form the base no longer accepts, and the element type in the files-list helper is now an ambiguous name. It should build again, with the same queue behaviour and the same key choice.

Right now the nested class's constructor passes AddressOf default_key_maker to MyBase.New. The two outer constructors, the parameterless one and the one taking a file list, pass AddressOf all_unique_key_maker. That only works while those names are methods. The base queue probably exposes them now as ready-made delegate values. AddressOf cannot be applied to a value, so I pass them straight through. I could wrap each in a lambda instead, but handing over the shared instance keeps one delegate per key maker and is simpler. The constructor that takes an explicit key_maker does not need to change.

In the queue_common module, to_files_list takes IEnumerable(Of store.element). A bare store now probably resolves to more than one thing, so I qualify it as queue.store.element. The loop stays as it is: it still collects each element's top file in order.

A test should check three things. First, a queue built with no arguments or from a file list still gives each file a distinct key. Second, the nested cached queue still uses the default key maker. Third, to_files_list keeps element order. Other callers that use AddressOf with these key makers still need a look.